The firmware-update progress callback is misspelled as ReporProgress on the IFWUpdateProgress interface. Everyone implementing or calling it has to copy the typo: the YModem sender, the firmware update form, the test double and the comments. The YModem code and several extension helpers also reach the localized strings through a one-letter alias, A, which hides where the text comes from. I'd like the method spelled correctly and the resource strings referenced by their real class name. That makes the code readable and searchable without changing what is reported. A few nearby misspelled locals and comments should be fixed at the same time.

Today the YModem sender reports progress at five points: while waiting for the device, when sending the file info block, per data block, when completing the file, and in SendEndOfSession. Each one calls progress.ReporProgress with a FWUpdateProgressInfo. The message text comes from A.YModem_…, where A is an alias for BrisaZo.Properties.Resources. The behaviour is fine. The problem is the name: ReporProgress is a typo baked into the IFWUpdateProgress interface, so every implementer inherits it. A single-letter alias for the resources class also makes a reader stop and look up what A means.

The interface method is the root of the typo, so I am renaming it to ReportProgress there. That means every implementer and caller must change in the same step or the build breaks. That covers FirmwareUpdateForm, which implements the interface and also calls it directly for the activating and config-check messages. It covers the test helper Progress class, and the calls in this file. The form's header and inline comments mention ReporProgress too, so they should follow. I could keep the old name as a forwarding member to avoid touching callers, but the interface has one method and the implementers are ours. A clean rename is simpler than leaving two names around.

For the resources, I am replacing the A alias with a plain using of BrisaZo.Properties and referring to Resources directly. I considered spelling out the full BrisaZo.Properties.Resources at each use, as the form already does. In this file the lines are already long, though, and a namespace import keeps them readable. The same alias appears in the YesNoText and radio-band extension helpers, so I am converting those too for consistency. Other files using the alias probably need the same treatment, and I will search for the alias to be sure. One thing to check is that importing BrisaZo.Properties does not make Resources ambiguous with another type of that name in these files.

While I'm there, I am fixing a few spelling slips nearby: _ignoreSerialNumner and deviceInfoseList in the device-scan control, info2 in the form becoming newHardwareInfo, and "falue types" in a comment. These are local renames with no behavioural effect. The existing firmware update tests, using the renamed Progress.ReportProgress, should keep passing unchanged. They should still pin down the report sequence from SendFile, including the per-block step where TotalSteps is the block count plus one, so the rename shows no behaviour drift.